After a player opens a mini game in practice mode and closes it again, the story's mini game button can show the wrong game. Pressing it can then open and price the practiced game rather than the one the story asks for. Returning from practice should always leave the story button naming, opening and charging for the story's own game at its requested level.

NameTheMiniGameButton reads miniGameNumber and miniGameLevel and builds the button text from them through MiniGameString and SkillLevel. Opening practice probably writes those same fields for the practiced game. Nothing sets them back to the story line's values before the button is named again. That is why the story button after practice can still carry the practice game's name and level, and the open and unlock paths then act on the wrong game. I'll call DecideWhichMiniGame at the start of NameTheMiniGameButton so the fields are read again from the story's line each time. I could instead save and restore the fields around practice, but that adds state that has to be kept in sync. Re-deriving them from the story is simpler and also covers any other path that changes them. I still need to check that DecideWhichMiniGame has no side effects that would be wrong to repeat. I'll also update the summary comment to say the fields are re-read.

The test starts on Games with 10 gems and CURRENT_LEVEL_GAME3 at 4, so the practice level differs from the story's. It waits for "[UNLOCK IT! LEVEL 1, YOUR LEVEL 1, EASY]", opens practice game 3, then closes it and cancels the overlay. It then opens the story mini game from the same label. It asserts that the lock-pick game is active and the dexterity game is not. Finally it uses instant unlock and checks that GEMS drops to 9.